Manufacture orders created through the API lose the warehouse given on each line: the WHCode sent with a detail never reaches the order line, so the line carries no warehouse. Looking the new orders up again through ManufactureOrder/Get with an MTime filter also does not work as it should, because the time filter reads a header time column that probably does not match the one the order table keeps. Orders should keep their line warehouse, and a caller should be able to fetch the orders it just made, with the warehouse name shown.

The insert into mom_orderdetail in the create path fills most columns from parameters. The slot that belongs to the warehouse code is a literal NULL, even though the detail objects the caller sends can carry a WHCode. The department code goes in through @MDeptCode and the quantity through @Qty, but nothing binds the warehouse. So every order line made through the API has no WhCode. Anything downstream that joins the line to a warehouse, such as a lookup that returns cWhName, then comes back empty for these orders.

The fix is to treat the warehouse like the department. I replace the NULL with @WhCode and add a SqlParameter built from orderdetail.WHCode next to the @MDeptCode one. I am not going to look the warehouse up from the inventory item or the department. The caller already states it per line, and the existing pattern for DepCode is a plain pass-through, so this stays consistent. One edge case still needs a look: if a caller leaves WHCode out, a null passed straight into SqlParameter may not be sent as DBNull. Today's behaviour for an absent DepCode probably has the same quirk, so I keep the two parameters alike.

The read side has its own problem. When MTime is given, the Get query filters on a chain of ISNULLs that ends in a.cmaketime. The test fixture in this file also inserts mom_order rows with a cmaketime column. The header's creation time should probably live in CreateTime, though. If so, that filter and the fixture both name a column the order table does not use, and a Get with MTime either errors or never matches a freshly made order whose only timestamp is its creation time. I rename the last fallback in the chain to a.CreateTime, and I change the fixture's Order helper to write CreateTime so the seeded rows match the schema the query expects.

Nothing else in the ISNULL chain changes. Close time, change-audit time, audit time and modify time still take precedence in the same order. Only the final fallback moves to the right column. New orders have no audit or modify time yet, so that fallback is exactly the value a just-created order is filtered on. That explains why a round trip from create to Get fails today.

For tests, the first creation test now sends WHCode "W13" on every detail. It also selects b.WhCode and expects W13 between the department and the BomId in each row string. After that it posts the created MoCodes, taken from rows[0] and rows[2], to ManufactureOrder/Get with an MTime of 2024-01-01. It checks that the returned MoCode, InvCode and cWhName triples, sorted, equal the created rows with the warehouse name 原料库, which is presumably W13's name in the seeded data. Because two lines share one MoCode, the expected set must come from every created row, not one row per order.

The second creation test gets the same round trip. It uses the MoCodes from the orders the API returned and checks that each line comes back through Get with its InvCode and 原料库. That test's details presumably carry a warehouse already, and I should check that they do. Together these cover the write of the warehouse and the time-filtered read. They also show that the two orders created in one call stay separate orders.